Several private fields in the alias editor's main form have names that misdescribe their role, which makes the connection and refresh logic hard to follow. The worst case is the flag that marks a successful reply from the P25 device, which is named as if it tracked unsaved edits. Names should say what each flag actually means, with no change in behaviour.

In the connect routine, a reply whose MessageType matches the expected string sets hasUnsavedChanges to true, provided the form is not closing and a COM port is configured. Everywhere else that flag drives the green status label and the state-change log line, and it is cleared whenever the link stops. So it means "the device answered", and the comment and field should say that: I'm renaming it to deviceOnline. A few other fields are misnamed in the same way. isUpdating gates RefreshIfDue, isFiltered remembers the last logged state, lastPollTime throttles the KML export, isInitialized suppresses width events while widths are being applied, and groupByTalkgroup tracks monitoring mode. Each gets a name that fits its use.

This is a pure rename, so all uses across the partial class files must change together, including the tuple element name returned by GetPortState. Callers that read that element by name probably need updating too. I don't want to alter any logic, so the null/other-reply teardown path stays as it is. A test should confirm the status label still turns green only after an expected reply, and that the log line still fires only on state changes.